The radio button list panel control throws when no item is selected. Serializing a panel that holds an unselected list to XML fails, and so does building its XPath predicate. An empty member query then only logs the server's error. An unselected list should give an empty element and add no search condition.

The radio list control's XML output reads SelectedItem.Text directly, so when nothing is selected SelectedItem is null and it throws. The predicate builder does the same when it checks SelectedItem.Text against "". A panel whose list has items but no selection can therefore neither serialize nor query. The fix belongs in the control, not in every caller. With no selection, the XML should carry an empty element, and the predicate should skip that field, the way an empty text already does. Once the predicate can be empty, the sample page's query must not wrap it in brackets. With no predicate it should match every document that has a memberlist.

In this test I add an unselected list named rank, holding one item, "High", to the panel. The predicate should still only test name. I also assert that ToXML contains an empty rank element.